The crossing-cost tracker's per-layer method is named `S7jT`, which tells a reader nothing about what it does. It is called from the sequencing sweeps in the hierarchical layout and from the swimlane code to bring a layer's cached counts up to date after the layer's order may have changed. Anyone reading those call sites has to look up the method to understand them. The method should have a name that says it recounts a layer. Behaviour must not change at all: same arguments, same sweep directions, same flags, same results.

Right now every place that needs a layer's tracked costs refreshed calls `S7jT(layer, direction, flag)`, on `costTracker` in the hierarchical layout and on `swimlaneDescriptor` in the swimlane code. That happens in the final pass over all of `this.data.Layers` after the post-processor runs, at the start layer of a sweep just after `groupingSupport.ProcessLayer`, and in both single-layer ordering routines right after the optional `SortLayerByWeight` and before the post-processor, fixed-order and swap-restriction hooks. The swimlane code in W3 does the same thing on each layer of `gi.Layers`. Each call passes a `LayerSweepDirection` value and a boolean. From these sites the call clearly refreshes per-layer cached state, so I am renaming it to `RecountLayer`. I am not claiming more about what it computes internally than that.

This should be a pure rename. Wrapping the old method in a new one, or keeping `S7jT` as an alias, would leave two names for one operation. A rename across the declaration and every caller is cleaner. The arguments stay exactly as they are: `b7jx` with `false` in the all-layers loops, `b7jO` with `false` at the start layer, `a7j8` with `true` in one ordering routine and `y7jP` with `true` in the other. I am not renaming the enum members in this pass, even though their names are just as unclear. Doing that would widen the change and raise the risk of mixing up directions.

Beyond these call sites, I still need to rename the declaration in the tracker class. Probably an interface or base type declares it too, and any implementers and other callers elsewhere in the project need the same update, so I will search for the old name. The compiler will catch any call I miss. Since nothing should change in behaviour, the existing layout tests that compare crossing counts and node orders should pass unchanged. No new test is needed, only confirmation that the outputs are identical.